Screen scripts in the HMI_Test program don't react to events, and script access to PLC variables doesn't work. Event handlers in the generated script are private and take a sender and event arguments, so calling them by name silently does nothing. Reading a variable returns null and writing one has no effect, because the project now describes variable types as BOOL, INT, LONG, FLOAT, DOUBLE and STRING. The variable loading must also follow the project's current loader. Handlers should run with the screen as sender, and variables should read and write by their project types.

Today `Exec` looks up the method on the compiled AllCtrl type with a plain `GetMethod(method)`. That only finds public methods, and it passes `pars` straight to `Invoke`. The script fragments now emit handlers such as `private void FormKeyDown(object sender, EventArgs e)`, which are private and take two arguments. So the lookup returns null, or `Invoke` fails on the argument count. The catch-all swallows either failure, and nothing visible happens. `ReadVariable` and `WriteVariable` have a similar quiet failure. They split the `EventCodes.EventCodes2` entry on commas and switch on the second field against "Bool", "Int16", "Int32" and so on. The new container fills `EventCodes2` from `progData.VariablesInfo` as "address,TYPE" with uppercase names. No case matches, so reads fall through to null and writes do nothing.

For `Exec`, I'll widen the lookup to Instance, Public and NonPublic. When the found method has exactly two parameters, I'll build the arguments myself: `hmi_Test` as the sender, and `pars[0]` as the event argument, or `EventArgs.Empty` when `pars` is null. I could have changed the generated code to make handlers public and parameterless. But the sender/e signature matches how WinForms handlers look, and it gives the handler its screen, so I'd rather adapt the caller. Methods with any other arity keep the old behaviour of passing `pars` unchanged. A two-argument call with more than one extra element keeps only the first, which I'll note in the doc comment by describing what the handler receives.

The failure cases stay as they are. An unknown name still yields a null `MethodInfo`, and the catch still swallows the resulting exception, as does an ambiguous overload, since I'm not adding overload resolution. Widening to NonPublic could in principle match private helpers in AllCtrl other than handlers. Callers pass handler names, so I accept that, and the summary already says unknown names are swallowed.

For the variable type switches I'll rename the cases to "BOOL", "INT", "LONG", "FLOAT", "DOUBLE" and "STRING". The mapping keeps the same accessor and force calls: INT uses `varInt` and `ForceIntVar` with an Int32, and LONG uses `varLong` and `ForceLongVar` with an Int64. The comment on `WriteVariable` must follow the new names, so it will say that a boxed int passed for a LONG variable still throws `InvalidCastException`. `ReadVariable` still returns null for an unlisted type. The comment there should say the type name is as HMI_Test reads it. The comparison stays exact and case-sensitive. I'll check whether any other writer of `EventCodes2` still produces the old spellings, because those entries would now read as null.

The constructor needs to load online variables the same way the screen form does, through `ProgramDataLoader.LoadProgramData(EventCodes.CurrentKey)`. Today it uses `ReservedMarker.CarregaDados`, so it could diverge from the screen form and the container. Only `OnLineVars` is taken from the result here, so nothing else in this class depends on the rest of `ProgramData`.

Tests should check the following. Calling `Exec` on a private two-parameter handler with null `pars` invokes it with `hmi_Test` and `EventArgs.Empty`, and with a one-element `pars` it passes that element as `e`. Calling `Exec` with an unknown name throws nothing. `ReadVariable` returns a value for a name whose entry is "addr,INT" or "addr,STRING", and null for an old-style "addr,Int16". `WriteVariable` on a LONG variable succeeds with a boxed Int64 and throws `InvalidCastException` with a boxed Int32.